The test scene builds every wall with the same prop, so regular-prop missions and the per-prop hit statistics are never checked against a mix of props. The walls should carry the different regular props in turn, and regular-prop missions should still count only their own prop.

Today the test scene builds every obstacle with Wave("wave " + i, 1.5f), with no prop given. An existing run test expects five statue hits after five waves, so the walls probably all carry statues by default. The mission test here sets both catch-regular-props missions to propID 3, probably statues, and expects "2/15" and "2/6" after Play(2). Once the walls take barricades, statues, trees, donuts and presents in turn, with the monolith on the second-to-last obstacle, the first walls are barricades. With propID 3 these missions would read 0.

I could keep every wall on one prop, but then a mission could count the wrong prop and no test would catch it. So the scene rotates props, and I change this test's missions to propID 2, which is probably barricades. The slot types, amounts and expected strings stay as they are. The run test's hit counts also need updating. A new test should check that several regular props get hit and that a mission's count equals the hits on its own propID.